The payroll editor field descriptions still give their value types as strings in the old "M3.Shared.Items" namespace (TSIdent, TSBool, TSString, TSRef, TSEnum and so on). The value description objects next to them are already built from PRITANEX.Shared.Items, so the string names no longer match the shared library the editors run against. The type names need to point at the PRITANEX.Shared.Items types. Otherwise the client editor cannot resolve the field types, and payroll account code and payroll system configuration cannot be edited.

In the PayrollAccountCode editor, each field description pairs a ResourceTypeName of "LanvoTo.WebTime.Bocif.PayrollAccountCode" with a field name, a TSValueTypeName string and a ValueDescription. The ValueDescription objects are already created as PRITANEX.Shared.Items.IdentValueDescription, BoolValueDescription, StringValueDescription, EnumValueDescription and so on. The TSValueTypeName strings, though, still say "M3.Shared.Items.TSIdent", "M3.Shared.Items.TSBool", "M3.Shared.Items.TSString", "M3.Shared.Items.TSRef" and "M3.Shared.Items.TSEnum". The strong-typed half of each description uses the new namespace and the string half uses the old one.

TSValueTypeName is a string, so the compiler never checks it. It is probably resolved by name at runtime, or sent to the client to pick a value type. With the old prefix, that lookup has nothing to find once the shared items live under PRITANEX. The compiler is no help here, and the failure would only show when an editor is opened.

The fix is to change the prefix from M3 to PRITANEX on every TSValueTypeName. The type names themselves stay the same. That covers Id, IsActive, Code, Description, Account.Id, Unit, RoundOffRule, Grouping, Period and CostCentreMode. I considered building the name from the ValueDescription type, or using typeof on the TS types, so it cannot drift again. That would change how SimpleClientEditorFieldDescription is filled and would touch every editor. A straight rename keeps the existing pattern and matches how the other editors are being fixed. The ResourceTypeName values stay as "LanvoTo.WebTime.Bocif.PayrollAccountCode", because they name the resource, not a shared item type.

Account.Id uses TSRef, and the comment next to it says the type name alone is not enough and metadata must also be given. That metadata is left as it is. Only the type name string changes, so the reference lookup should behave as before, provided TSRef exists under PRITANEX.Shared.Items. The same is true for the other type names used elsewhere: TSInt32, TSDate and TSItemList. I should confirm each of them exists in the new namespace, since a typo or a missing type would only fail at runtime.

The same mismatch exists in the PayrollSystem editor, the PayrollBaseSelection editor and the Heroma selection editor, and they get the same rename. In the Heroma editor, the extra type registration for OrganizationalUnitEntry also moves from LanvoTo.WebTime.Bocif to LanvoTo.Payroll. That is part of the same namespace cleanup, not something this file needs. After the edits I'll search the project for any remaining "M3.Shared" string so no editor is left pointing at the old namespace.

A test should build each editor's field descriptions and check that every TSValueTypeName resolves to an existing type in the PRITANEX shared items assembly. It should also check that the resolved type matches the kind of ValueDescription it is paired with, for example TSEnum with EnumValueDescription and TSBool with BoolValueDescription. A simple guard that no TSValueTypeName starts with "M3." would also catch any place the rename misses.